The Person.Name property in the PRPA_MT101003CA model carries only a realization attribute, with none of the structural metadata the formatters rely on to serialize or validate a property. As a result, the client name may not be emitted or checked in the right position or with the right conformance. It should be described like the other model properties, as a populated, non-structural element with its proper sort order.

Today Name, a LIST of PN, is decorated with the designer Editor and TypeConverter attributes, Realization(Name="name"), and the Category "Populated" and Description "Client Name" attributes. The Category already says "Populated", but that is only a designer hint. Without a Property attribute, whatever reflects over the model to find element names, ordering and conformance probably skips this member or treats it inconsistently. The cause is simply missing metadata, not faulty logic.

I'm adding BRADATRO.Everest.Attributes.Property with Name "name", PropertyType NonStructural, Conformance Populated to match the Category, SortKey 2 and DefaultUpdateMode Unknown. I keep the Realization attribute, since it serves a different purpose. SortKey 2 should fit the class's element order, but I still need to check the sibling properties to be sure no other member uses that key. The property type and accessors stay as they are. A test should serialize a Person with a name and confirm that the "name" element appears in sequence order, and that omitting it raises a populated-conformance issue rather than silently passing.